Several identifiers in the Sayaka model code are misspelled. In SkillChain, the constructor parameter is spelled "equivarentResource" and the dictionary parameter of GetSkillChain and GetSkillChains is spelled "resouceDictionary". Similar typos appear elsewhere in the Sayaka code, for example "predecesor" and "isPredecedingGroup". These names make the code harder to search, read and review. They can also suggest a concept differs from the "equivalent resource" used by the rest of the code. Correct the spellings throughout the Sayaka code so the names read cleanly, with no change in behaviour.

SkillChain's constructor takes a Resource named equivarentResource and passes it straight to the Skill base constructor. GetSkillChain and GetSkillChains both take an IDictionary<IResource, ResourceChain> named resouceDictionary. GetSkillChain does two lookups in it. The first, for each alternative, keeps only the alternatives whose resource is found. The second, for skill.EquivalentResource, returns null when that lookup fails. GetSkillChains forwards the dictionary into GetSkillChain for each skill and drops the nulls. The only problem is spelling. The rest of the code already says EquivalentResource and "resource", so the odd names get in the way when searching or reading.

I'll rename the parameters to equivalentResource and resourceDictionary and update every place in the method bodies and the lambda that uses them. I considered renaming only the public-facing names, but all of these are internal or private parameters, so consistency costs little. Partial fixes would leave the same confusion in place.

The wider Sayaka code has matching typos. The other SkillChain definition has the same constructor and dictionary parameters, plus an XML param tag that has to follow the rename. ConstraintChain uses isPredecedingGroup and predecesor, and the scheduled-activity code has kamuiScheduledRequirments. In the other SkillChain, the pattern variable named sword should become something that describes what it holds, such as skillWithAlternativeMethod. I also need to check the rest of the project for callers that pass these parameters by name, for example with named arguments. A rename there would break compilation. Doc comments that mention the old names, like the ConstraintChain summary, must change too.

Behaviour must not change. The lookups, the null return for a missing equivalent resource, and the silent dropping of unknown alternatives all stay the same. A test can pin this down with three cases: a skill whose equivalent resource is missing from the dictionary gives no entry, alternatives with unknown resources are excluded, and a null skills argument still gives the same result as before. Beyond that, a clean build is the main check.